On the iOS map, several display bugs show up when the user requests directions more than once or scrolls among many markers. Route lines pile up on the map instead of being replaced. Markers can switch between pin and custom icon styles, point to the wrong data, or show a left callout image that belongs to another marker. Each request should show only its current routes, and each marker should show its own look.

In the directions callback, every route in response.Routes is added as an overlay. Nothing removes the overlays from the last request, and OverlayList and Polylines keep growing. Before adding new routes I'll remove each old route's Polyline from MapView, then clear both collections. I still need to check that nothing else holds those lists and expects them to accumulate. The clearing must come after the error check so a failed request leaves the current routes in place.

The annotation view code dequeues with a single Reuseidentifier for both MKPinAnnotationView and the plain MKAnnotationView used for custom icons. A recycled view can therefore be the wrong type. I could type-check the dequeued view and discard a mismatch, but a separate reuse id per kind (the base id plus "Image" for icon markers) is simpler and lets MapKit keep the two pools apart. A reused view also keeps its old Annotation, so I set it again on reuse. LeftCalloutAccessoryView is reset to null before GetImage runs, so a marker without an image doesn't inherit one. A test should request directions twice and expect only the second set of overlays. It should also scroll a mix of icon and pin markers and check each view's type, annotation and callout image.